Across the HRMS, CRM, TM and suite test fixtures, every test that needs a workflow stage builds it by hand. Each one writes its own pair of SQL inserts: a unibase_stagestatus row with a refstatusid, then a unibase_stages row pointing at it. The copies differ slightly (some use a CTE, some omit tenantid), which makes them noisy and easy to get wrong. I want one shared way to set up a stage with a given ref status and name, used the same way in every test.

Right now NewEmployeeAsync and AbsenteeIsLossOfPayUnlessAnApprovedLeaveCoversTheDay each run two IdAsync calls. The first inserts a stagestatus with refstatusid 3 and the name 'Approved'. The second inserts a stage named 'Approved' with tenantid 1 that references it. The same pattern is copied into the leave, visitor, payment and TM tests, but the copies drift. CRM tests use a single CTE, the TM autocomplete test drops tenantid and wraps its results in a local StageOf converter, and TM already has its own private StageAsync(app, name, refStatus) that also inserts the status inline.

I'll add shared fixture helpers, probably on the common test base. One is StageAsync(refStatus, name), which creates the status and a tenant-1 stage and returns the stageid. The other is StageStatusAsync(refStatus, name), for callers that need only the status. Then each copy collapses to a single call such as StageAsync(3, "Approved") or StageAsync(4, "Rejected"). TM keeps its overload taking an app, a name and a ref status, because those stages carry an installedappid and no tenantid. That overload now calls StageStatusAsync for the status row. Its autocomplete test switches to StageAsync(null, "Active", 2). I need to check that the two-argument and three-argument overloads don't collide once the base helper exists, and that the TM overload with a null app still writes a null installedappid as it does today.

Behaviour should stay the same. The existing tests are the check: approved-leave lookups, rejection restoring the balance to 10, LOP flags and autocomplete filtering by refstatus 2 or 3 must all still pass with the helper-built stages.